This edit control no longer builds because it still uses the old run-state name for a running program and imports a namespace it doesn't need. It should build again, and still pass Escape and Return to its parent host while a program runs.

In its message handling, this control looks for WM_CHAR carrying Escape or Return. It asks the SDebugger service for the IDebugger and checks whether RunState equals RunState.Run. If so, it forwards the message to m_parentHandle with SendMessage and returns. The RunState values are being renamed across the code base. Other places move from TestMode to Running, from Error to Errored and from Edit to Stopped, so Run probably becomes Running too. Because of that, the comparison here no longer compiles. The using for Agilent.Vee.UI looks stale, like similar imports being dropped elsewhere, and can go.

I'm only renaming the member, not changing the check. Escape and Return still forward only while running, and the drop-down list's test-mode check now maps to Running as well. I still need to search for any other Run, Edit, TestMode or Error references. A test should confirm two things. Escape and Return go to the parent only while the debugger reports Running, and other keys, or any key in other states, fall through to the control's normal handling.